WiFi setup of the module has several problems while the app waits for the module to report its new IP address. If I change a setting such as the light level during that wait, the address reply is lost. If the module closes the connection instead of answering, the app does not end the wait cleanly with "获取IP地址失败！". After a failed or timed-out attempt, pressing the setup button again does not start a fresh wait that works. The wait should survive other commands, give up cleanly when the module goes away, and allow a retry. Firmware files should also not stay held open after they are read.

Right now the WiFi handshake opens a connection in the `socket` field and keeps it open. The reply loop polls that field while `GetIP_Flag` is set and reads the four address bytes from it. But `TcpSendData` and `UpdataTCP` also assign a fresh socket to that same field for each command. So any setting sent during the wait, such as a `lightCbx` change, replaces the handshake socket. After that, the reply loop watches the wrong connection and the module's answer never arrives. The fix is to make those two methods use a local `Socket`. Each command then goes out on a connection of its own, and the shared field belongs to the handshake only.

The second problem is a module that closes the connection. A closed TCP connection keeps reporting readable from `Poll(1000, SelectMode.SelectRead)`, and `Receive` then returns zero bytes. The loop probably treats that as a reply and handles it wrongly when it should keep waiting. Checking `socket.Available > 0` along with the poll makes a closed peer count as a pass with no data. The normal wait then runs out and reports failure, and the existing failure path clears `GetIP_Flag` and writes "false" plus the default address into the config. I want that path to decide the outcome, not a special branch for a closed socket.

Retrying needs clean state. When setup starts I reset `IPnum` alongside `GetIP_Flag`, since it is probably the counter that measures the wait, and a stale value would shorten or skip the next wait. I close any previous handshake socket before creating a new one. If the connect fails, I close the new socket before showing the message box and returning. Apart from this, the firmware path reads `UartBuf` through `br` and never closes it, which keeps the file locked, so I close it right after `ReadBytes`.

The tests should cover two things. First, a setting changed mid-wait arrives as its own command, `Cmd(2, 1)`, on a separate connection, and the address reply is still answered with the 'S' 'z' acknowledgement. Second, a module that accepts the frames and then disconnects leads to "获取IP地址失败！", `GetIP_Flag` false and "false 127.0.0.1" in the config. Pressing `tcpButton` again must then start a new wait, accept the reply and set `ipLb` to "true 127.0.0.3".